The PDO delete handler still keeps an `ixAdj` counter, and a comment says it counts the deleted PDOs. Nothing reads it anymore, because selected PDOs are now gathered first and then removed by item. The leftover counter misleads readers and should go.

When PDOs are deleted, the handler first collects the selected `PDOITEM`s from `_lvPDOList.SelectedItems` into `liDelete`. It then walks that list and calls `this._PDOItems.Remove(pdoDelete)` on each one after the loadsave call. `ixAdj` is only ever incremented in that loop, and nothing in the lines I'm changing reads it. It probably dates from index-based removal, where later indexes had to be shifted down by the number already removed. Removal by item made it dead. The comment above the declaration still describes it, which suggests it matters when it doesn't.

I'll drop the declaration, the increment, and the clause of the comment about `ixAdj`. I'll keep the sentence explaining why the selection is collected first, since that reasoning still holds. Behaviour shouldn't change. Before removing it, I still need to check the rest of the method for any later use of `ixAdj`. Existing deletion tests should pass as they are: several selected PDOs are removed and the others stay.